Launching from the right-click menu sometimes gets a mangled folder argument or crashes. This happens when the executable path is not quoted, or when Windows quotes the argument itself. The folder text after the program path should come through intact in every launch form, and a plain launch should still see an empty string.

Today the form's load code takes `Environment.CommandLine` and cuts everything from two characters past the last double quote. That only works when the exe path is quoted and the argument is not. If nothing is quoted, `LastIndexOf` returns -1, so the substring starts at index 1 and keeps most of the exe path. If the argument is quoted, for example a folder with spaces or a trailing backslash, as the existing comment notes, the last quote is the final character. Index + 2 then runs past the end and `Substring` throws.

I'll use `Environment.GetCommandLineArgs()` and join every element after index 0 with single spaces. That way the runtime handles quoting, and the "A,..." text comes back whole whether or not Windows split it. With no arguments the join over zero elements gives an empty string, so the `folder.Length > 0` check still separates a plain launch from a context-menu one. Runs of spaces inside an unquoted argument collapse to one. A quoted path ending in a backslash may parse with a stray quote, which probably needs a look. Tests should cover a quoted and an unquoted exe path, an argument with spaces, and no arguments.